Two problems in the small command/options reader. First, a value that code stores as a plain int is not read as a number. Num returns the fallback for it, and the integer accessor does not treat it as an integer either. Second, a JSON string that ends in the middle of an escape, such as a trailing backslash or a \u with fewer than four hex digits, fails with an index or argument error instead of the usual "Bad escape in JSON" format error. Both cases should behave predictably.

Num checks only for long and double. The comment says that is because the parser produces only those two types. But the same bag can hold values that code puts in directly, and an int boxed as object is neither long nor double. So Num(key) quietly returns the fallback for a value that is clearly numeric. The integer conversion switch has the same gap: it handles long and double but has no int case. I will accept int in both places, returning it as is in the integer path. A cheaper route would be to normalise ints to long wherever they get stored. That would mean finding every store site, though, so widening the readers is the simpler fix. Numeric strings should still give the fallback in Num, and I will keep the comment saying so.

In the string parser, the escape branch reads s[p++] with no bounds check. A backslash as the last character therefore throws IndexOutOfRangeException. Likewise, the 'u' case calls Substring(p, 4) without checking that four characters remain, which throws ArgumentOutOfRangeException. I will feed '\0' into the switch when the text has run out, and put a guard of p + 4 <= s.Length on the 'u' case. Both cases then fall to the default branch and throw FormatException with the existing message. Tests should cover: an int value through Num and the integer accessor; a string ending right after a backslash; and "\u12" at the end of input. Each truncated case should yield FormatException. Separately, invalid hex inside four full characters probably still throws from int.Parse, and that is worth a look.